In the estimate detail code, the local variable that holds the group line element when an item group is written into an add or modify request is misspelled as xelmGrouptRet. The typo appears everywhere the element is used: appending the TxnLineID, ItemGroupRef, Quantity and DataExt children, and passing it to each group line's AddOrUpdate. It makes the code harder to read and search. This is part of a broader naming cleanup across the library. The name should read correctly, and the XML produced for estimates must not change at all.

Right now, when fldIsGroup is set, AddOrUpdate creates an element named by nameAdd and appends it to xelmInvoiceNode. It keeps that element in a local called xelmGrouptRet, with a stray "t". Every later step uses that local. The TxnLineID goes on it only in the modify path, with ID set to "-1" first when it is empty. ItemGroupRef and Quantity go on it, and Quantity is bumped from 0 to 1 beforehand. DataExt children go on it in the add path when AllowAddDataExt is set and the value is not blank. Finally each line in GroupLines recurses into it. The name is just a typo. Nothing behaves wrongly because of it, but a search for "GroupRet" misses it and readers stumble over it.

I'll rename it to xelmGroupRet. That name follows the xelm prefix convention and the "Ret" suffix already used here. Since it is a method-local, a plain rename touches only this method. I'll change every use together so none still points at the old name, which would fail to compile. I am deliberately not touching the odd name xelmInvoiceNode in an estimate class, nor the mixed use of localSession and Session. Those may be intentional, and changing them would go past a pure rename. The same cleanup is happening elsewhere: region labels, and locals like xx, poo and noPLm1 in other files.

Behaviour must stay identical. That covers the child order, the "-1" TxnLineID fallback, the Quantity 0-to-1 change on the object itself, and the nesting of group lines. A good test builds one group estimate detail with a zero quantity, extensions and sub-lines, then compares the request XML for both add and modify against a known-good output.